When the update public key file can't be used, the app reports the problem in English, while the rest of the interface is in Slovak. Users see a mixed-language error they may not understand. These messages should be in Slovak, each keeping its distinct meaning, so users can tell what went wrong with the key file.

ReadPublicKey in WindowsUpdateFeed returns null when the key file is missing. In the other rejection paths it throws InvalidDataException with a hard-coded English message. The same "file is invalid" text appears in two places: the size check and the catch around ImportFromPem. Two other messages are more specific: one says the file holds a private key, and one says the key is too short. These strings probably reach the user as-is, which is why they matter.

I'll only translate the message strings and leave every condition, and the exception type, exactly as they are. That way callers that catch InvalidDataException behave the same. Both "invalid" sites get the identical Slovak sentence so they stay consistent. The private-key case and the too-short case keep their own wording. I don't need a resource or localization layer for four strings in a Slovak-only interface. A test, if one covers this, should pin down the exception type and the Slovak text for each case, rather than relying on the type alone.